The processing step editor and the Add Stock Cage dialog have no end-to-end coverage in the logged-in program. We need tests that open each dialog the way its list does and drive it through the real window. For processing, saving a step with a result code of its step type should be reflected on its order line: no next step remains, and the step shows as processed. For Add Stock Cage, the consignment client and the tick boxes should be editable, and ticking Internal Use Only should lock the asset type. Without these tests, regressions in either flow go unnoticed.

The file already holds a class of tests for the asset area editor, which ends just before the new material. Those tests exercise editors, but nothing drives the processing step editor or the stock cage editor through the running, logged-in main form. Those two dialogs carry behaviour that only shows up when the screen's own save and permission logic runs. That behaviour is the step being counted on its order line, and a tick box locking another field. Calling the data layer directly would skip exactly that logic.

I'll add a second class in the same "database" collection that takes the LoggedInWindow fixture, logs in through it, and keeps the main form plus its own AppDBService connection. I'll open the connection against 127.0.0.1 on the fixture's port and assert that it succeeded, using the connection error as the message. Both tests need a dialog opened "as its list opens it". So I'll write a small generic helper that posts App.MainForm.OpenDialog onto the UI thread with BeginInvoke. The helper then waits until CurrentDialog is non-null, its Configuration.Fields is of the expected fields type, its handle exists, and it is visible. I'm checking the fields type, not just non-null, so that a dialog of a different type is never mistaken for the one I opened. Opening through the main form rather than constructing the dialog directly keeps the test on the same path users take.

The processing test has to build its own data. It creates a service contract with a unique tag, a "Visual" service item, and a failure category coded "P"+tag. It then creates a sales order, checks in a line with a tagged serial number, and runs SalesOrder_CalcTotals as check-in does. Before opening the editor, I assert that the line's NEXTASSETSERVICEITEMID equals the single step's ID. That way the later change is clearly caused by the save. In the editor I set CompositeFailureCodeTextBox on the UI thread, click MainSaveButton through BeginInvoke, and wait for CurrentDialog to become null. Saving may show a modal or block, so clicking synchronously from the test thread could deadlock; posting avoids that. Afterwards, NEXTASSETSERVICEITEMID should be null and PROCESSEDTEXT on the step should be non-null.

One edge case matters here. The failure category must be one that counts as a result code of the step's type. I'm assuming the category type and flags passed to FailureCategory.Save fit the "Visual" item, and that is worth a check if the test fails. The random six-character tag keeps reruns against a shared database from colliding on names and codes.

The stock cage test opens the editor with empty spawn parameters, which is the Add path. It asserts FullAccess on ConsignmentClientIDComboBox, the three tick boxes and AssetTypeIDComboBox. It then ticks IsInternalCheckBox on the UI thread and asserts the asset type combo is no longer FullAccess. I deliberately use NotEqual instead of naming a specific permission, because the lock could be read-only or hidden. The test only claims that the field is locked, not how. It then cancels and waits for the dialog to close, so later tests start with no dialog open.

All control reads go through Ui.OnUI so permissions and values are read on the owning thread. The assertions pin down three things: the before and after of the next-step pointer, the processed text, and the permission change caused by the tick. Beyond the tests themselves, the helpers used here need a look. These are Ui.WaitUntil, Ui.OnUI, LoggedInWindow.LogIn and DatabaseFixture.NewDataLayer. Each should exist with these signatures and be reachable from this file.